In the data analysis grid, the applied-integral marker shows up in one rendering phase for any boolean value, false included, while DrawElement shows it only for true. Separately, DrawElement throws when the cell holds DBNull, which happens on non-compound rows. Both phases should show the marker only for true and handle DBNull quietly.

In the first phase, for an AppliedIntegralPropertyDescriptor column, the code takes cl.Value and sets image to m_grid.Config.IntegBitmap whenever the value is a bool. A false flag therefore still draws the marker, and the comment there admits this differs from DrawElement. I am tightening the check to a bool that is also true, so the two phases agree, and rewording the comment to match. In the DrawElement path, Convert.ToBoolean(cl.Value) throws on DBNull, and GetValue returns DBNull for rows that are not compound rows. I am adding a DBNull.Value check before the conversion rather than wrapping it in a try/catch. That keeps it a cheap guard and leaves other odd values surfacing as they do now.

A DBNull cell now falls through to the normal path with no marker. Because the marked-cell branch sits before the selection highlight, only true cells keep the image and skip the highlight colors. Tests should cover true, false and DBNull in both phases: a marker only for true, and no exception for DBNull.